Opening a document form with ?id=0 does not bring back the saved draft. The page treats it like a blank new record. Users who leave a document half-finished need ?id=0 to restore that draft, so their work is not lost. Other ids should behave as they do now.

The master page's load code binds a record only when Val(Request.QueryString("id")) is greater than zero. Every other case, including a literal "0", falls through to the new-record branch, where the form's first-load setup of defaults and preselections runs. Document forms probably keep a draft under id 0, and s_enlazar(0) would restore it, but the current check never calls it for a literal "0". I widen the condition to also accept the exact string "0". I do not change it to >= 0, because Val returns 0 for a missing id, an empty one, or a non-numeric one, and those must still count as a new record.

Some things I still need to check. Values like "00" or " 0" stay on the new-record path. I also need to see what s_enlazar(0) does on forms that have no draft concept. A test should pin four cases: ?id=0 restores the draft, a missing id gives fresh defaults, a non-numeric id gives fresh defaults, and a positive id binds normally. The integration tests share one database and one site, so they run serially.